This call flow node's settings still select the jitter buffer by the old Recording kind. That no longer matches how the RTP stack names its jitter buffer types. The node should use the gap-filling buffer meant for receiving nodes, the same one the other receiving nodes use, so call flows keep building and handling received audio as before.

Right now the JitterBufferType override returns RTPAudio.JitterBufferType.Recording. The sibling settings classes are being moved to the RTP stack's current names. The other receiving node goes from Recording to SimpleWithZeroFilling. The sender goes from Processing to NullForTransmitterNodes, and its comment says the detector and player use the gap-filling buffer. So this node should return SimpleWithZeroFilling, which is the stack's counterpart of the old recording buffer. It is not the Null or transmitter variant. I am not redesigning the buffer choice, only keeping each node on the same kind it used before.

I also want to tidy the usings the same way as the sibling files. I will alias RTPAudio to RtpStack.Audio.RTPAudio so that RTPAudio.JitterBufferType resolves clearly; probably another imported namespace could otherwise make it ambiguous. DomainModel.Entities and CallFlowFramework.Descriptors probably have no remaining uses here, but I still need to confirm that before I drop them. A test should check that this node reports SimpleWithZeroFilling and the sender reports NullForTransmitterNodes.